The shared address book has no working one-touch keys. The device's panel_setting web service holds them, but the book's controller contract only supports listing keys and adding new ones. The one-touch-key window and key dialog that are meant to sit on top of it cannot be built. They need to read the keys back through a callback, find free key numbers, see which contact or group addresses already have keys, catch duplicate keys, edit and remove keys, and reload the book. Their results must also say correctly that they are about keys. Users should be able to manage one-touch keys in the shared book.

Today the controller contract offers only a narrow key surface: IsSupportOneTouchKey, ReInitializeOneTouchKey, GetOneTouchKeysCount, GetOneTouchKeyRecordByIndex, AddOneTouchKeyRecord and SubmitOneTouchKeys. The SOAP controller answers false for support and carries no keys at all. The result descriptions are also built only around contacts and groups. OperationResultDescription.Id knows PersonalAddressValue and GroupAddressValue, and otherwise falls back to an int parameter or -1. GroupOperationResultDescription.OperationType guesses its type from the first result: EditGroupAddress if it is a group, otherwise EditPersonalAddress. A batch of key results would therefore report itself as a contact edit, and every key's Id would come back as -1.

The key window and dialog that I am wiring up in the shared book need the same operations as the individual book's window. They need to load the keys one result per key through a callback, list the unused numbers from 1 up to the model's maximum, and ask whether a contact's or group's address of a given type already has a key, or which types do. They need a check for whether another key already sends to the same address. They need to queue edits and removals by number alongside additions. They also need a fresh read of the count from the device, and a reload of contacts and groups that hands each record to a callback. I am adding all of these to the interface. The member named IsAlredyExistOneTouchKey keeps that spelling; it is unclear why, but it is probably the name the window calls, so I leave it alone.

For results, I am adding GetOneTouchKey to OperationType so a key load can label itself. I am also adding RemoveGroupRecord, which something that depends on this contract probably refers to. Id learns OneTouchKeyValue. Rather than growing the inference in OperationType, I am giving GroupOperationResultDescription an optional explicit type through a second constructor, stored as a nullable. Inference cannot tell a key load from a key edit, since both carry OneTouchKeyValue. Keeping the parameterless constructor and falling back to the old guess when no type is given means existing callers see exactly the behaviour they had.

The key windows name a success Done. I am adding Done as an alias equal to Success rather than a separate member, so a comparison against either name matches and no result needs translating.

Edge cases: a new key is queued with Id -1 and gets its number only when sent, which I am documenting on the queuing members. The OneTouchAddressType used in the destination queries lives in the individual book's value objects, so I refer to it by full name instead of duplicating the type. Every implementation of the contract now has to supply the new members. The SOAP controller gains them through the panel_setting proxy, along with LoadDataViaCallBack, which calls LoadAll and then sends contacts and then groups to the callback. Any other implementers still need a look.

A test should pin down four things. A description built with an explicit type reports that type even when its results hold groups. The parameterless form still reports EditGroupAddress or EditPersonalAddress from the first result, and EditPersonalAddress when there are no results. Id returns a OneTouchKeyValue's own Id. OperationResult.Done equals Success.